A weekly recurring journal entry that is posted late, on a date that is itself one of its due dates, comes back with the wrong next due date. Posting the 1 March entry on 15 March should make it due on 22 March, a week after that posting.

When justPosted is later than the current due date, the NextDue calculation calls RCNextPeriod forward while justPosted > nextDueDateWork. It then always takes one step back, meant to land on the last period boundary not later than justPosted. That is right when the loop overshoots. But if justPosted falls exactly on a boundary, the loop stops on justPosted itself, and the step back moves it a full period earlier. The next due date then probably comes out one period too early, perhaps as the date just posted. I will step back only when nextDueDateWork > justPosted, and update the comment to match.

Changing the loop to run while justPosted >= nextDueDateWork would also work, since it would always overshoot. The explicit guard states the intent more plainly. Postings between boundaries, and the branch for justPosted < nextDueDateWork, keep their current paths.

The test stores a weekly entry dated 03/01/2026 and recalls it. It posts on 03/15/2026 and checks that dtNextDue in tRCGen is 2026-03-22.